The obsolete Save and SaveNew wrappers on the scene singleton subscribe a fresh handler to the scene's save-finished event on every call and never remove it. After a few saves, one completion fires every callback passed in earlier, including callbacks from calls that have already finished. The Save and SaveNew handlers also fire for each other's saves. Each call should invoke only its own callback, exactly once, when that save finishes. Callers that still use these wrappers get duplicate or stale notifications, and the scene keeps growing references to old closures.

Right now each call to Save or SaveNew adds an anonymous lambda to scene.SaveSceneFinishedEvent. A lambda can't easily be unsubscribed, and none of them ever are. So the event's invocation list grows with every save, and each completion walks the whole list. It calls every delegateSaveFinished or saveFinished ever passed in. The Save lambdas report scene.Root.BuildParam and the SaveNew lambdas report desc.ResID, so a single SaveAs completion also fires old Save callbacks with the wrong id.

I'll replace the lambdas with two named instance methods, OnSaveFinished and OnSaveNewFinished, and keep the caller's delegate in a field for each path. Named methods can be detached. Each call first does -= and then +=, so there is never more than one subscription per path. Each handler unsubscribes itself from desc when it runs, which makes it one-shot. I'm keeping Save and SaveNew apart, with separate fields and handlers, so each path keeps its id convention. I could also track a single "pending operation", but two handlers keep the change small. A null callback still gets the subscription, and the handler just skips the invoke, as before.

One edge case: if Save is called again before the previous save completes, the stored callback is overwritten. Only the latest callback fires, once. That still beats firing everything, but overlapping saves lose the earlier notification. Also, the handler unsubscribes from desc, while the subscription was made on scene. These match only if the event passes the same scene object it was raised on, and that probably holds. A test should call Save several times and check that each completion invokes the current callback exactly once. It should also check that a Save followed by a SaveNew doesn't cross-fire, and that Save reports BuildParam while SaveNew reports ResID.